An oil drum that has exploded and is later drawn again from its recycle pool dies on the first hit instead of taking three hits like a fresh barrel. Also, the explosion ignores the drum's own configured explosion effect and always plays the same small smoke effect. Both should behave as configured.

The drum tracks its remaining hits in currentHp. After three hits it explodes and the barrel is released back to its pool, deactivated. When the camp brings it back, for example through AICampCommander.NewCombatant, the same object is simply re-enabled, so currentHp still holds the spent value and the next hit finishes it. Start or Awake only run once per object and would not help with reuse. OnEnable runs every time the pool hands the drum out again, so I reset currentHp to 3 there. It also runs on the first activation, and that should match a fresh barrel's three hits. I should still check that nothing else sets the starting hp to a different value.

Separately, the explosion's EffectTask hard-codes WFXM_ExplosiveSmokeGroundSmall. It should use explodeEffectType, the same way hits already use hitEffectType. A test should hit a drum three times, check that it is inactive, redraw it through NewCombatant, then hit it once and check that it is still active.